The tag-import code in this driver repeats raw numbers for its limits: 8191 as the maximum number of program scopes, 400 as the maximum custom string length, and 37 as the highest supported PLC revision. The same values are repeated across several other files in the driver. When a limit changes, every copy has to be found and edited by hand, and a missed copy makes the checks disagree. Each limit should be defined once and shared by all the code that uses it, with behaviour unchanged.

In this file the import log writes the too-many-scopes message with a hard-coded 8191. The custom string struct parsing accepts lengths `<= 400` and rejects `> 400`. When an unsupported revision is accepted, `m_DriverStorage.PLCVersion` is forced to 37. The same 8191, 400 and 37 also appear in the version validation, the scope counting, the data type storage and the string size checks elsewhere. Those places also hard-code 13, the 21–27 unsupported range, 20, the name length 40, 256, 32, and a 4+4 header size. Each copy must stay in step with the others. If the log said 8191 while the scope counter used a different number, the user would see a false message.

I'll point each of these sites at shared members of a central `Define` class: `MaxProgramNumber`, `MaxCharacter` and `DefPLCVerMax` here, and matching names in the other files. I'm not making per-class fields, because one definition is what keeps the checks aligned. The comparison operators stay exactly as they are, so a string of exactly 400 characters is still accepted and 401 is still rejected. A test should confirm that these boundaries are unchanged, that PLCVersion still ends up at 37 for an over-range file, and that the log still reports 8191.